A shootable wooden wall, such as the crate south-west of the start, plays a wood-hit feedback when a bullet strikes it, but it never reacts to being destroyed. After enough hits it just stays there. A destroyed wall should spawn wood debris where it stood and then disappear, with the debris taken from a pool like the hit feedback, so that destruction reads clearly to the player.

Right now the presentation prefabs are the footprint decal, the pooled WoodHit feedback with its PooledResourceObject and FeedbackQueueObject, and the effect objects. The wall setup only adds a ReactActionSpawnMMFPlayer for hits, so nothing handles the DESTROYED reaction. I need two new assets. The first is a debris GameObject named "WoodObjectDestroyed" carrying a ParticleSystem. The second is a WoodDestroyed MMF_Player that gets a SpawnPooledObjectFeedback at the front of its list, with poolId PoolId.WoodObjectDestroyed and the debris as its GameObjectToInstantiate. That way the debris comes from a pool, as the hit feedback does, and I don't instantiate it fresh.

Elsewhere, BuildEffects has to create a second SimpleObjectPoolerOwn for the debris. Looping over (id, object) pairs is cleaner than copying the pool block again. Each wall then gets a second ReactActionSpawnMMFPlayer with type DESTROYED pointing at WoodDestroyed, plus a ReactActionDisableObject so the wall goes away. SimpleObjectPoolerOwn probably needs to start its disableObjects coroutine after activating the pooled objects; I still need to check what that coroutine does. A test should fire a third shot at the crate and then check two things: the crate is inactive, and "WoodObjectDestroyed-0" sits within 1.5 of where the crate stood. The existing hit assertions should also tighten, requiring two distinct feedback names and no "WoodHitFeedback-2".